The local web UI handler builds a file path by joining the web root folder with the request path. A request path that climbs out with an encoded "../" can serve files that sit beside or above that folder. Such requests should be refused with 403, and only files inside the web UI folder should be served.

Today the handler simply concatenates `_webFileRootFolder` with `urlPath` and goes on to the MIME lookup and existence check. Nothing stops the result from pointing outside the root. Scanning `urlPath` for ".." is tempting, but the request arrives with encodings like %2F, so string matching is fragile. Instead, I will normalise with `Path.GetFullPath` and then check that the result still starts with the full path of the root plus a directory separator. The trailing separator matters: without it, a sibling folder whose name starts with the root's name would pass. The comparison is case-insensitive, which fits Windows paths. On failure I return a forbidden response, probably through a `CreateForbidden` helper that sends 403.

The test builds a temporary root holding a `FDT3LocalUi` folder and a real `secret.txt` beside it. It asks for `fits://localwebui/..%2Fsecret.txt` and asserts 403. Because the file exists, a 404 cannot pass for a refusal. The test deletes the temporary tree afterwards.